When the review loader hits an unknown code while an import or merge run holds the log file, it rightly logs nothing. But afterwards it stays confused about the log: once the log is free, the next unknown code should be logged and the log released again.

OpenLogFile first calls CloseLogFile. It then stores FreeFile() straight into mintLogFileNumber before calling FileSystem.FileOpen. If FileOpen throws because another process holds the log with no sharing, the field still holds a file number that was never opened. Whatever later checks mintLogFileNumber to decide whether the log is open, or to write to it or close it, probably treats that stale number as a live handle. The next write or close then fails or misbehaves, so the following unknown code never reaches the file. I need to confirm how CloseLogFile and the write path use the field.

The fix is to open into a local number and assign mintLogFileNumber only after FileOpen succeeds, in either the Append or the Output branch. A failed open then leaves the field as CloseLogFile left it. I prefer this to resetting the field in a catch here, because the caller already seems to absorb the exception. It also keeps OpenLogFile from ever publishing a half-open state.

A test should lock the log with FileShare.None and translate one unknown code. It should then release the lock and translate a second code, expecting MergeRowStatus.UnknownCodes. After that it should check that the log can be opened exclusively again and that it contains the second code's line.